The ward-media web responders no longer compile against the area service. They now ask for the player-to-ward binding list and the ward host list under player-named methods with an out count. They also want to save rooms, reassign a room's beds, edit beds, bind a terminal to a bed, a room or a host terminal, and delete player bindings, all by passing the session's user. The service still uses the old TV names and account-string signatures. The service needs to offer these operations in the shape the web layer calls, so ward setup pages work again.

The service today has the binding list as GetAllWmTvWardRefInfo and the removal as DelWmTvWardRef. The responders, which are being reworked at the same time, call GetAllWmPlayerWardRefInfo with an out count, plus GetAllWmWardHostInfo. They also pass a UserModel where the older service methods take a plain account string. The rest of the service speaks of terminals as players, so I rename both TV methods instead of adding player-named wrappers beside them. Any other caller of the old names still needs a look, because a rename breaks them.

For the operations that already exist with an account parameter, I don't want to duplicate the logic. I add thin overloads that take the UserModel and pass user.Account down. Adding a room goes to the existing AddWmWardRoomInfo with null for the bed part, so it creates the room alone. Editing a bed goes to the existing ModifyWmWardBedInfo. Binding a terminal to a bed or to a room reuses AddWmWardBedRefInfo, which probably replaces the terminal's current binding. For a bed, I pass the single bed id in both list positions and no room. For a room, I pass no bed lists and the room id. Both pass "1" for the last argument. I still need to check what that flag and the two list parameters mean in AddWmWardBedRefInfo, so the single-bed call matches how the existing callers use it.

Editing a room without touching its beds gets its own method that calls DAO.ModifyWmWardRoomInfo directly. Reassigning a room's beds is a two-step write. DAO.ModifyWmWardBedByRoomId clears the beds currently tied to the room, and DAO.ModifyWmWardBedByBedId then ties the given bedIds to model.Id. I open a RepeatableRead transaction around the pair so a half-finished reassignment is not left behind. The DAO calls take only the connection, though. I have to confirm whether they pick up the open transaction, because if they don't, the transaction covers nothing. The wardCode and user parameters match the caller's signature but are not used in the body.

Setting the host terminal wraps DAO.SetWmTvWardHost in a transaction too. On false I return without committing, so disposing the transaction rolls it back and the caller sees the failure. The host list goes straight to DAO.GetAllWmWardHostInfo with the out count. Unlike the other methods, it does not open the connection itself. Whether the DAO opens it needs a look before I rely on it.

Other parts of the web layer also shift from ref to out parameters. These include the dept, room and bed lists and the Excel import helper, and the room list gains an extra leading filter argument. Those signatures live elsewhere in the service and helper and have to match. The responders must compile against all of them together.

Tests should pin down a few things. The renamed list and delete methods return the same data as before, and count comes back filled. Reassigning a room's beds leaves exactly the given bedIds in the room and frees the beds that were there before. Binding a terminal to a bed, and then to a room, leaves only the newer binding. A failed host assignment returns false and writes nothing. The host list returns the right page and total for a ward.